A "ZT.PushInvoice" request sent through the EDI interface is not handled today, so invoices cannot be pushed to the ZT finance system. The request should build the invoice body, post it to the configured endpoint, and report whether the post succeeded.

The dispatcher in EDIInterface picks a handler from oReceive.Method through a Select Case. It has branches for the baiwang invoice methods and others such as "API.CodeLogin", but none for "ZT.PushInvoice". EDI_ZT_Finance.PushInvoice already exists. It assembles Invoice_Tuple, then just returns True without sending anything. So nothing reaches ZT, and even a direct call would only report that the body was put together.

I'm adding a branch that calls PushInvoice the way the other branches call their handlers. It passes oReceive.Method, G_objService, sMTCustomerNo, the key as an integer via CInt(SB_MyVal(oReceive.KeyID)), oResult and objMTType. Alongside this, PushInvoice has to serialize the body into oResult.DataContent and post it to MTSendURL with SubHTTPPostData, as the other pushes do. It then records the outcome with MakeEDIResult and returns oResult.OK. An empty or non-numeric KeyID probably becomes 0, so I need to check that the invoice lookup fails cleanly in that case.

A test should pin down three things: a failed post returns OK false with the HTTP error kept, a successful post returns OK true, and an EDI result row is written either way.